Auto-generated passwords never reach the configured maximum length. With a minimum of 8 and a maximum of 12, passwords come out only 8 to 11 characters long. The generator should treat the maximum as inclusive, so every length from minimum to maximum can occur, as users expect.

The generator takes subInterval as MaxCharacters minus MinCharacters and adds NextSecure(subInterval) to MinCharacters. NextSecure(n) returns 0 to n − 1, so the top length is never chosen. The comment above the line even says so: Min 8 and Max 12 gives 8 to 11. The fix is to pass subInterval + 1 and to update the comment to say 8 to 12. I keep the 0 < subInterval guard as it is, so when Max is not above Min the length stays MinCharacters. I do not clamp or rewrite the range elsewhere, because this one call is where the off-by-one comes from.

Edge cases: when Max equals Min, the guard already skips the call. When Max is exactly Min + 1, NextSecure(2) now gives both lengths. Min and Max come from the global MakingPassword settings in CryptAttachProperty. I should probably check that the settings UI describes Max as inclusive. A test should pin down that, over many runs, lengths span exactly Min through Max with both ends seen, and that Max ≤ Min always yields Min.